Sales issued as CF-e SAT are being handled under several different spellings of the enum member (CF_eSAT, CFe_SAT, CF_e_SAT), and some of these do not match the actual TiposDocumentoFiscal enum. The build breaks because of this. Every reference should use the enum's real CF-e SAT member, so the code compiles again and SAT documents keep loading and mapping correctly.

In this file, two switch statements branch on TiposDocumentoFiscal. One builds the document object when reading a sale record. The other rebuilds obj.DocumentoFiscal from its id. Both refer to a member spelled CF_eSAT, and each case creates the CFeSAT type. The enum defines the CF-e SAT entry as CFeSAT = 8, with the Description "CF-e SAT". No member is called CF_eSAT, so these case labels do not resolve. Other files use CFe_SAT and CF_e_SAT, and those names are missing from the enum as well. The fix is to rename the case labels to CFeSAT. The bodies stay the same.

I could map these cases to SAT or SAT_CF_e instead, but that would change behaviour. CFeSAT is the member whose name matches the document class, so I will use it. The same cleanup has to happen in the e-mail check and the NF-e coverage logic, and in the sale finalization, which also switches NFC_e to NFCe and SituacoesVenda.Ativa to Ativo. A test should check that a stored type of 8 creates a CFeSAT instance in both switches.